Pages report results by calling DisplayMessage with a bare 0 or 1 as the message kind. A reader cannot tell from the call which number means informational and which means error. The severity should be readable at each call site, without changing what users see.

In this issue page, both the edit-success and add-success paths call DisplayMessage with the literal 0. Failures don't pass a code here; they throw a VrException built from VrPage.GetString. The same 0/1 convention appears on many other pages: change password, test runs, schedules, users, options, and the issue workflow actions. Since every caller uses bare numbers, one mistyped digit would quietly turn a success into an error banner.

I'm replacing 0 with the named info-level constant from VrPage and 1 with the error-level one. It has to be the same value, or every message would be displayed differently. Both calls in this file are successes, so both become MSG_INFO. Pages deriving from VrPage may use the unqualified name, but qualifying it is consistent. I'd confirm that every remaining literal caller is converted, and that the constants really equal 0 and 1. A quick test should check that a successful add shows the informational style.